The battle simulation does not build because the Building class points at types under the wrong namespace. Its armour types, its armour-effect handler interface and the visible effect states it reports are all qualified as if they lived in the entities namespace, while the rest of the battle code now expects them in the top-level battle namespace. The wanted outcome is that Building, together with Turret and Mine, compiles against one consistent set of namespaces. Behaviour must not change: the same damage, shield and armour rules, and the same effect-state notifications to the event handler.

Building lives in evtedor.battle.entities and refers to all of its collaborators through fully qualified global:: names. At present it qualifies the armour family as evtedor.battle.entities: ArmorEffectHandler, which it implements, BuildingArmor, Armor, ArmorBoostApplier and ArmorPenaltyApplier. It does the same for EffectState. Those names are used in the constructor, the armor field, the effect factory for types 1 and 2, the freeze penalty, the burn and shield notifications, the four armour bonus and penalty callbacks, and the reflective setter branch for hash 629911167.

The cause is a namespace mismatch, not a logic bug. The visible effect states are declared in evtedor.battle. The event handler's ObjectEnterEffectState and ObjectLeaveEffectState take evtedor.battle.EffectState, so every call that passes evtedor.battle.entities.EffectState is wrong. The armour types are probably in evtedor.battle as well. Mine and Turret show the same mismatch. Mine uses old names for MapObjectDef, ObjectState, the event handler and EffectState. Turret derives from evtedor.battle.entities.objects.Building and names State, Unit, ShotHandler and ShotResultHandler through the global namespace. Building's own namespace does not change, so Turret has to point at evtedor.battle.entities.Building and its ctor helper.

I could add using directives or aliases, or I could move the armour types back under entities. The file uses fully qualified global:: names everywhere, and the neighbouring files are being pointed at evtedor.battle. So the change most consistent with the code is to rewrite each qualified name to evtedor.battle and keep the global:: style. Moving types back would only push the mismatch onto every other caller.

Edge cases are mostly about leaving the casts alone. The constructor still sets armor.handler to the building only when State.instance.eventHandler is non-null. That guard stays as it is, because armorBonusGained and the other callbacks dereference the handler without a null check. The reflective setter still casts the incoming object to BuildingArmor, now under the new name. Anything that sets that field dynamically with an instance of a differently named type would fail the cast, so I need to confirm the armour type itself is declared only once. Obstacle, Target, the effects types and State keep their current qualifications. I should still confirm that each of those already resolves.

Once Building is consistent, I need to check the remaining files that name the armour types or EffectState under entities, and any code that calls the Building base constructor from the objects namespace. If a file still declares the armour types in evtedor.battle.entities, it has to move, or the new names will not resolve. Compilation will catch most of this, but I'll grep for "battle.entities.EffectState" and "battle.entities.Armor" to be sure.

For tests, the first bar is that the project compiles. After that, I'll pin down that behaviour is unchanged. Effect type 1 should produce a freeze container that reports Freeze. Effect type 2 should apply an armour boost of 100 through the temporary effect applier. A freeze should also schedule an armour penalty of freezeArmorReduction. When a building with a positive shieldDuration is initialised, it should report BuildingShield. A building with positive actionArmor should report ActionArmor on init. When the shield triggers, it should leave BuildingShield, enter BuildingShieldActive and hold health at 1, and when it expires it should leave BuildingShieldActive. A test event handler that records enter and leave calls can assert the exact state values.